The file item model exposes its full path as a public property named in camelCase (`fullFileName`). Every other public member follows PascalCase, so this one stands out and reads like a private field at each call site. Rename it to `FullFileName` everywhere it is used: the explorer model, the explorer control and the tests. Behaviour should stay exactly the same.

Today `FileItemModel.fullFileName` is a public property with an explicit getter marked NoInlining. It is read and written in several places. `FileExplorerModel` uses it in three spots: `SynsActiveFile`'s recursive search compares it to the target path and builds a directory prefix from it, the root item is built with it during refresh, and the old selection's path is passed back into `SynsActiveFile`. `FileItemModel.LoadChildren` uses it to make the DirectoryInfo and to set it on child entries. `FileExplorerControl` copies it into `FileSelectedEventArgs.FullFileName`, and a writer test asserts on it. The only problem is the naming. It breaks C# conventions and clashes with the PascalCase `FullFileName` already used on the event args.

I'll do a plain rename to `FullFileName` and keep the getter attribute and backing-field setup as they are. No compatibility alias, because an old lowercase name left alongside would keep the inconsistency. The comparison logic (OrdinalIgnoreCase, trimming the separator and then appending one) stays unchanged. The compiler catches every missed reference, but any bindings in markup that use the old name would fail silently, so those still need a look. The existing test that checks `SelectedItem?.FullFileName` after `SynsActiveFile` already covers the behaviour once it is updated.